The town scene setup builds its own task bar and tutorial arrow instead of working with what the scene already holds. The upgrade button should attach to the task bar the scene provides, and this setup should stop making a tutorial arrow it has no use for. That way the town screens don't bring in objects that other parts of the game own.

Right now TownScreens gets the task bar through Singleton<MSTaskBar>() and also calls Singleton<MSTutorialArrow>() on its own. The helper probably creates the component when none is found, so this method can quietly make a task bar or an arrow that the scene never meant to have. A missing task bar would then go unnoticed. I'll look the task bar up with Object.FindObjectOfType<MSTaskBar>(). The upgrade button is still added under it, wired to town.ShowUpgradeScreen(town.selected) and put in taskButtons, and CloseTaskBar still runs afterwards. The arrow call goes away, and the summary comment drops the arrow and now speaks of the upgrade button of the selected building's task bar.

I could keep Singleton for the task bar. But then a scene without one would get a bare, fabricated bar, and I'd rather it fail right away at bar.transform. One catch is that FindObjectOfType probably skips inactive objects, so I need to check that the scene's task bar is active when this runs. I also need to confirm that nothing after this method depends on an MSTutorialArrow existing because of this call. A test should check three things: exactly one MSTaskBar exists after setup, clicking the upgrade button opens the upgrade screen for the selected building, and no tutorial arrow is created here.